In the pet grow-up button handler, two local names hide what they mean. A boolean called `flag` actually records whether the grow-up request went out immediately. A string called `mysage` holds the gold-confirmation message. Rename both so the handler reads clearly on its own, and keep the behaviour exactly the same: same dialogs, same notifications, same handling of continuous clicks.

In sendGrowUpHandler, `flag` starts false. It becomes true in two cases: when buySomething is selected and yesHandler runs, or when no gold is needed and "sPromotoPetGrowUp" is sent directly. It stays false only when needMoney.need_gold is above 0 and the MyAlert confirmation dialog appears. At the end, `!flag` decides whether growUpBtn.StopContinueClick() is called. The existing comment has to spell this out because `flag` says nothing on its own. Calling it `requestSent` makes the condition explain itself: if the request wasn't sent, a dialog is up, so continuous clicking stops. `mysage` looks like a misspelling of "message", so I'm renaming it `message`.

This is purely a rename inside the method. The branches, the press-effect behaviour before the checks, and the arguments passed to showWindow all stay the same. I also need to update the trailing comment so it uses the new name, otherwise it refers to a variable that no longer exists. Nothing outside the method uses these locals, so no other code needs to change. A test, if one is added, should check that StopContinueClick is called only on the gold-dialog path and not on the other two paths.